Code 128A output copies control characters (tab and the other characters below space) into the encoded string exactly as typed. The barcode font draws them wrong. Each control character should come out as the glyph for its set A value, so the printed barcode scans correctly.

Today the set A loop handles only two cases. A space becomes '\x00e8', and every other character is appended unchanged. In set A, though, the characters below ' ' carry the values 64 to 95. The font draws those values the same way it draws them in set C: 64 to 94 sit 32 higher, and 95 sits 132 higher. A raw control byte therefore never lands on the right glyph. I'll add a branch for input[i] < ' ' that appends input[i] + 96. The one exception is '\x001f' (value 95), which becomes '\x00e3'. This needs its own branch ahead of the generic copy, because reusing the space mapping or the plain copy would not cover it.

The existing test expects '\u0001' to pass through unchanged, so it has to change. It should use a tab, which should encode as 'i' (value 73), and '\u001f', which should encode as '\u00e3'. Separately, the form's encoded-text box probably also needs to refresh when the user types, not only when the set is switched.